A TM backup (the raw tables of a TM database) cannot take part in the common document conversion pipeline yet. I want it to be written to and read from a spreadsheet export like other documents, so backups can be inspected and restored. For that it has to carry the same source information those documents carry.

RawTM today is a plain class. It holds a name, meta, text rows and entry rows, and it has no notion of where it came from or what format it is. The new XLSX converter for TM backups is typed CvIFDoc<XlxDocAgg, RawTM> and sits under CvCsToComAbs with FmtEnum.rawTM. That generic machinery probably expects its application document to implement DocIF and to expose Src, and RawTM does neither. So I make RawTM implement DocIF and give it a Src property. The constructor fills Src with SrcData built from the name alone and FmtEnum.rawTM.

I am not going to derive RawTM from DocAbs as TUList does. RawTM holds three different tables, not one row type, so a single-row-type base does not fit. I still need to check whether DocIF requires more members than Src. A test should round-trip a RawTM through the XLSX converter and assert that Src carries the name and the rawTM format.